The simple Excel concert-list importer drops several columns of each concert row. The "already settled" mark, the society reference code and the comment never reach the imported performance. The option to skip concerts already cleared with the society has no effect on this importer. Authors taken from setlists get only a display name, with no first or last name. Downstream reporting needs all of this to tell which concerts are still to be reported and to match authors. I want these values carried over, settled rows skipped when the option is on, and tests that pin this behaviour.

The simple importer walks the rows of the concerts sheet, skips empty rows, and reads the artist, venue, organiser, setlist and bandleader. It then builds a LivePerformance through CreateLivePerformance, which takes only the artist, the event, the start time and a log. The sheet also has a comment column, a society reference code column and a "CheckShow" column meaning already settled. None of these is read. Authors created from setlist entries get a name and nothing else, so their FirstName and LastName stay empty.

My plan is to read the comment and the settled mark early in the row loop. Any non-blank value in the settled column counts as cleared. If ImportRestrictionConfiguration.IgnoreCleared is set and the row is cleared, I skip it right there, before the artist or venue is looked at. That way a settled row with incomplete data does not produce error messages that nobody needs. Otherwise I pass the cleared flag, the reference code and the comment into CreateLivePerformance. It sets ClearedBySociety and TransactionKey, and adds the comment to Comments only when it is not blank. I could set these on the returned performance afterwards, as the code already does with Setlist and BandLeader. But CreateLivePerformance can return an existing performance that matches, and I only want these values on a performance when it is created. So they belong in the constructor path. For authors, I split the display name on spaces. The last token becomes LastName, and everything before the last space becomes FirstName when there is more than one token. A single-word name gets only a last name.

The test helper Concert always writes null into the last cell of the row, which is the settled column. I add an optional settled parameter and put it in that cell, so existing calls keep producing unsettled rows.

In the folder-import test I first load the configuration, set IgnoreCleared to false and save it, so a settled row is still imported. The first concert gets the comment "nicht melden". The second is marked settled with "x". The expected output lines then include the transaction key "R1" that the helper always writes, and the comment on the first row. I also check ClearedBySociety, ordered by event begin: false for the first concert, true for the second. This shows that the flag follows the column and is not fixed. I check that the authors come out as "Hans Meier", "Uwe Bauer" and "Anna Schmidt" from their first and last names. This also covers a name that has no GEMA number.

In the restriction test I add a fourth concert on 17 March 2024 that is marked settled. It lies inside the Till date of 30 June, so only the cleared rule can exclude it. I update the comment there to name row 6 as skipped because of IgnoreCleared. That test does not set the option itself, so it probably relies on the default being true. I need to confirm that before relying on it. Since the skip happens silently, the existing log expectations for that test should stay as they are. That is worth keeping, because it shows no message is emitted for the settled row.

The display format that Imported uses for performances probably already prints the transaction key and the comments. I still need to check that the "Hans Meier R1 nicht melden" ordering matches that helper. Other importers that call CreateLivePerformance would need the new arguments too, but this method is private to the simple importer.